The mod-list refresh loop keeps a boolean called `modWasSetInactive` that actually records whether a mod's file exists in the actives or inactives folder. A comment admits the name is being reused. The misleading name makes the loop hard to read and easy to misuse. Rename the flag so it says what it holds, with no change in behaviour.

During the refresh, the loop walks `modsHave` backwards. For each row it sets `modWasSetInactive` from `File.Exists` on the actives folder and, if that is false, on the inactives folder. When neither file is found, a row whose author is "<unavailable>" is removed from the Mod table. A server-listed row is kept but marked not had and not active. The variable never means "was set inactive". It is only a found-the-file flag, which is why there is a comment explaining the reuse. Anyone reading the `if (!modWasSetInactive)` branch would think it handles mods that were deactivated rather than missing files.

I'm renaming it to `fileExists` in the declaration, in the initialisation before the loop, and in the four uses inside the loop. The apologetic comment goes away. The logic stays exactly the same, including the short-circuit that only checks the inactives folder when the actives check fails. I considered adding a separate variable while keeping the old one, but that would leave the confusing name in place. I should still check the rest of the method for any later read of the old name that depended on its last value. Behaviour is unchanged, so existing refresh tests only need to keep passing. A useful test would cover a file present only in the inactives folder, which should be treated as existing.